The conversion engine refers to the same Java keywords, and to the same bracket and text helpers, under two sets of names. Some files use short aliases such as Abstract or Super, while others use the full keyword constants. Bracket contents are read through several overlapping helper names as well. This makes the code hard to search and easy to get out of sync. I want the target-data and type-inference code to use one consistent naming for keywords and helpers, so the duplicate aliases can be dropped. The converted Python output must stay exactly the same.

Right now TargetData uses the short keyword aliases on JavaKeywords. These are Abstract, Public, Final, Super, This and New. Each one is only a const that forwards to the matching *_KEYWORD constant. The same file already mixes in THIS_KEYWORD in the inner-class constructor code in TargetDataBase, so two spellings sit in the same file. Bracket contents are read through Brackets.GetContents and Brackets.GetArguments. The "ends with this/super before the dot" check goes through TextUtilities.EndsWithAt. Nothing is broken in behaviour. The problem is that every keyword and helper has two names, and the aliases block a cleanup of JavaKeywords.

I'm settling on the *_KEYWORD constants because they are the ones the keyword class actually defines. The aliases only redirect to them, and they are probably the forms most of the engine already uses. Keeping the aliases and switching the other files to them would be the other direction. That would leave JavaKeywords with its real constants plus a second layer. So the block of alias consts in JavaKeywords goes away. Override stays, because "@Override" is an annotation and not one of the aliased keywords. It still has no other name.

For the helpers, I'm replacing GetContents with TextBetween(text, openIndex) and GetArguments with InnerText(text, openIndex). EndsWithAt becomes MatchesBefore with the same flag arguments. Other files probably already use these names, and at least one elsewhere uses GetEnclosedText with an explicit close index. The one risk in this work is semantics. I need to confirm that TextBetween with two arguments returns what GetContents returned, with no trimming and the same handling when the closing bracket is missing. I also need to confirm that InnerText matches GetArguments. Argument counts in InferMethodCallType and the parameter-count lookup in TargetDataBase depend on the empty-string case. An empty parameter list must still count as zero. In InferMethodCallType the count is taken only when the string has length zero, without trimming. In the TargetDataBase lookup it is taken only when the trimmed string is empty. For MatchesBefore I need to check that it anchors on the same position (dotIndex - 1) and honours the whole-word flag the same way. If it doesn't, a qualifier like "myThis.x" could start being treated as this and skipped.

Since the aliases are removed from JavaKeywords, every caller in the project has to move in the same step or the build breaks. The other files need the same rewrite. That covers StatementConversions with Static and Final, the constructor-chaining code with This and Super, and the places that used GetQualifierBefore, GetEnclosedText or App.CancelRequested. I'll search the whole solution for each old name rather than trust the files I already know about.

Most edge cases are about string arithmetic that now depends on the new constant. typeStart in ReplaceNewExpressions is computed from NEW_KEYWORD.Length. The constructor check builds PUBLIC_KEYWORD + " " + name + "(". The base-constructor search looks for SUPER_KEYWORD + "(". The values are identical strings, so the offsets stay the same. It is still worth reading each site once to confirm nothing concatenated the alias with other text in a way that changes the result.

Tests should pin down unchanged output for a small set of cases. These are abstract and final method detection, a constructor declared with "public Name(", and calls through super( with base constructors recorded. They also cover new expressions of user types, member access qualified by this. and super. versus by an ordinary identifier, and inner-class construction that adds the outer-instance argument. A call with empty parentheses and one with nested commas should both give the same argument count as before.